In the game scene that the tests build, the unit and report panels in the side tabs can't be pressed, and tapping the map does nothing. Tests have to call game logic directly to select a unit or send it somewhere. The report window's on-site view is empty and has no close control. We want these to behave as they do for a player. Pressing a unit's panel should select it, pressing a report's panel should open it, and tapping the map should send the selected unit. The on-site view should show the elements and the team members working on them, and the window should be closable. That way the tests exercise the real interaction paths.

Right now the scene builder makes the "UnitPanel" prefab as a bare PanelsTreeItemInd node, and ReportPanelPrefab makes a ReportPanel with only a time label. Neither has a Button. PanelsTreeItemInd is about to hook its pressed handler onto GetComponent<Button>().onClick in Start, and ReportPanel overrides that handler to open the report. So without a Button both panels would fail in Start. Both prefabs need a Button added. The new PressPanel test helper also looks up that Button and invokes its onClick.

The map has no input component. That is why the tests call game.mapPointSelected. I want Click to drive Engine.mousePoint and a mouse button, so the map object needs CityImput attached. I expect its name to be spelled exactly that way elsewhere. I'm also adding the using for Call911.GameLogic. Attaching it in the scene builder is better than faking map clicks in the tests, because the tests then run the real path from tap to selection or order. That path includes sending the ambulance to the hospital.

OnSiteDetailsPanel will spawn "OnSiteElement" from PrefabsDatabase for each scene element and team member, so that prefab has to be registered. OnSiteElementUI now carries a Text, so the prefab needs a Text label child, built with the same Label helper as the other prefabs. If the label is missing, icon.text.text throws the first time the panel updates.

The report window needs a close button too. I'll add a LabelledButton with the "report.close" key that calls GameManager.instance.hideDisplayed. That listener is bound when the prefab factory runs, so GameManager.instance has to exist by then. I'll check that the prefab isn't built before the manager. The tests should pin down several things. Pressing a unit panel selects that unit, and Tab then cycles from it. A helicopter moved by a map click flies straight. An ambulance sent by click reaches ONSITE, and the report's on-site panel then shows the medic's icon, parented to the panel, with the medic's text and targeting the "injured" element. Clicking the hospital detaches the squad from the report.